The helper on UniGOFunc that returns the top-most canvas is misspelled as "uppderCanvas". Every popup and shop caller has to repeat the typo. That makes the helper hard to find by name and easy to get wrong when writing new code. Rename it to the correctly spelled upperCanvas and update all callers so the project still compiles and behaves exactly as before.

In this controller, three methods lazily instantiate the ShopCoins prefab under UniGOFunc.uppderCanvas() and then call show with panel 1, 0 or 3. The helper picks the canvas with the highest sortingOrder, and its body is fine. Only the name is wrong. The same misspelled call is repeated in StartSceneController, OnlineSelectBetNotEnoughCoinController, DiamondController, RateMeController, NotEnoughKeyPopupController, VIPMemberPopupController, and inside UniGOFunc's own InstantiatePopup.

I could keep the old name as a forwarding alias. But it's a static helper inside the project, not a published API, so a plain rename is cleaner and the compiler will flag any caller I miss. I'm deliberately not taking the chance to refactor the three near-identical blocks into something like InstantiatePopup. That would change behaviour, because InstantiatePopup also calls SetActive(true), and that doesn't belong in a pure rename.

I still need to search for string-based references, such as SendMessage or reflection, and for any other assemblies or scripts using the old name. There's no logic to test. A successful build, plus opening each shop panel once to confirm it still parents to the top canvas, is enough.